Three ball behaviours have no tests. A retaken shot should start from the surface recorded with the shot and be live, not frozen. A replayed online shot whose last recorded point is on the green should leave the ball resting there on the green. On touch screens, a small slide of the finger in the last moment before it lifts should not change the shot's power: the putt should use the power held just before release. Each of these is easy to break without anyone noticing, so each should be pinned so it stays right.

All three cases go through paths the existing play tests do not reach: RetakeLastShot with replay data, Launch in replay mode while GameScene.InOnlineGame is set, and touch release. I write each test against what a player sees through the host's "show" output and the ball's rigidbody, not against private fields, so the tests hold if the internals are reworked. The surface and resting text they check are whatever "show" prints today. I still need to check that the game code gives these results; if it does not, those are the fixes to make alongside the tests.

For the retake, I first putt the ball and let it roll so it sits somewhere other than the tee. Then I give it a ShotData made with MakeShot at (2.5, 0.075, 0.5). The test checks that the ball reports "on Grass" and that RigidBody.isKinematic is false, so a ball that never gets its physics back would fail. For the replay, I record one time sample at (4, 0.075, 3.5) with zero velocity, launch in replay mode and run five frames. Then I expect "ball at: 4.00,0.08,3.50 on CutGrass" with "resting: true", which pins both where the ball ends and that it has stopped.

The touch case needs care. I set BallEndInaccuracy to 0 so random spread cannot change the speeds. I pull 60 units with a touch active and hold for 15 frames. Then I move the pointer down by a variable amount, wait three frames and release. One helper runs this with no slide and with a 100-unit slide, reads the launch speed, and moves the ball back to the tee in between. The two speeds must match to three decimals. If they differ, the slide at lift-off is changing the power.